This form keeps its own private copies of two helpers: one that builds tree nodes keyed by their display text, and one that gives the field groups on the details page their shared look. The InvertWizard class has the same helpers. With two copies, a change to the group styling or node keying in one place can silently miss the other, and the two screens would drift apart. I want one definition of each helper, used by both screens, with no visible change to the taxonomy tree or the field groups here.

Right now this form defines a private static CreateNode, which builds a TreeNode from text and children and sets Name to the text. It also defines a private static SetupGrouper, which sets a fixed set of Grouper properties: a SteelBlue background with a backward-diagonal gradient to SystemColors.Control, a black one-pixel border, round corners of 5, a dark gray shadow and 20 padding. It then applies the title, name, location, size and tab index it is given. InvertWizard has helpers with the same signatures and documented intent, but they are private, so each class keeps its own copy.

I could move both helpers into a new shared utility class. The smaller step is to make InvertWizard's two helpers internal and bring them in here with a using static for ExoticKeepersRecord.InvertWizard. The existing call sites in the tree builder and InitializeComponent then keep their unqualified calls. I have to delete the local copies, because a method declared in this class would win over the imported one, and the local copy would stay in use.

InvertWizard's CreateNode delegates to CreateNamedNode(text, text, children). I still need to check that this really sets Name to the text. The Finish logic depends on node keys and on species sitting at level 3, including the extra family level under Snake. I also need to compare InvertWizard's SetupGrouper property by property with the local copy. A test should check that every built node's Name equals its Text, that the tree depth is unchanged, and that the groupers on the details page keep their colours, border, corners and shadow settings.